When the player blocks with the shield and then walks through a door into another room, the shield comes back at full durability. The wear is lost on the scene change. The shield's remaining durability should carry over through doors the way max health, potions, runners and burst energy already do. Otherwise damage to the shield is effectively undone every time the player changes rooms.

PlayerTempprefSaver.PrefSaver writes the player's carried values into PlayerPrefs before a fresh player is spawned. These are TempMaxHealth, TempMaxPotions, TempMaxRunners and the two burst energy floats, plus Mr Handy's candle. The shield's durability lives on Explore_Movement's Shielder as ShieldDuability, and nothing saves it. So a new player in the next room probably starts with the shield's default value. The fix is to write Shielder.ShieldDuability to a new int pref, TempShieldDurability, next to the others. I'm keeping it with the existing temp prefs rather than adding a separate save path so it survives the same respawn and load cases. I'll also update the summary comment to mention it.

The other side has to exist too. The shield needs to read TempShieldDurability back on arrival, and that shield script still needs a look. A new game must also seed the pref, or a fresh start would read 0 and begin with a broken shield. In the test scenes' save data I'll default it to 10 alongside UnbrokenShield. A test should block a bite in the fight room so durability drops below 10 while health stays at 10. Then it should call PrefSaver, set PastScene, and load another room. The shield should arrive at the worn value, 8 in that setup, with no exceptions.